Every spellcasting item (the staff, the summoning staff, the proto wand and the spell scrolls) tracks on its own which players have recoil armed for the current hold. Each one repeats the same bookkeeping and the same reset in OnLoaded. Each OnLoaded also still clears an old per-item recoil flag, TryToTriggerDebuffRecoil, that no longer decides anything in these classes. I want recoil arming tracked per player in one common place that all of these items use, and the stale flag dropped from their setup. The recoil penalty should behave the same as it does now.

Today this staff keeps a private HashSet<long> of entity ids, recoilArmedPlayers, and the other spellcasting subclasses declare their own copy. The set is filled in the start path when StatusEffects reports the recoil effect on the caster. The step path checks it, and once secondsUsed is above 1.0 it removes the id first and then applies 0.25 damage with 1.5 knockback from a point ahead of and below the player, so the hit fires once. The cancel path and the stop path both remove the id, so every ending leaves the player unarmed. OnLoaded also sets TryToTriggerDebuffRecoil to false. Nothing in the recoil logic here reads that flag any more. Since the item instance is shared by every player holding that item, the flag is probably a leftover from before arming was tracked per player.

The behaviour is correct, but it is copied into four classes, and the comments on each copy have started to drift apart. All of them already derive from ItemToolSpellcastingRM, so the natural home is one set on that base class, exposed to subclasses as RecoilArmedPlayers. Each subclass then drops its private field and calls the inherited member. I considered leaving the sets local and only deleting the dead flag. That would keep four copies of the same state that the next change would have to update in four places, and it would not give the items one shared answer to whether a player is armed.

While I am in the start path, I will drop the Contains check before Add. HashSet.Add already does nothing when the id is present, so a plain Add gives the same result. I will also remove the TryToTriggerDebuffRecoil assignment from each OnLoaded and trim the OnLoaded summary, which currently names the recoil flag among the values reset at each cast start. Whether the property itself can be deleted from the base class depends on whether anything else still reads it. I still need to search the project before removing it.

Edge cases I need to keep in mind: the step check has to stay "remove, then damage" so that a repeated step callback cannot hit twice. Cancel and stop have to keep clearing the id even on their early-return paths. The stop path here clears it right after ClearCurrentCastState, before the forbidden-movement return. If the base set is shared across item types rather than per item type, a player who arms with one item and finishes the cast through another item's path would now be disarmed by that other path. That seems like the more consistent outcome, but I should confirm no item relies on separate tracking. The remaining subclasses that are not part of this pass need the same edit, or the build will catch them.

A test should pin down these points. A player with the recoil effect who holds past one second takes exactly one recoil hit and the cast ends. A hold of one second or less deals no recoil. Cancel and stop leave the player unarmed, so the next cast, started without the effect, deals no damage. Two players casting at the same time are armed and disarmed independently. Each of the staff, summoning staff, wand and scroll should show the same behaviour.